The CryptoHelper class uses names that don't say what they hold. The cached private key is kept in a static field called "blob", even though it is XML key text. The stream-reading helper counts with "rdbytes", and ExportPublicKey keeps its RSA parameters in "parms". Anyone reading or reviewing this key-handling code has to decode these names before they can follow it. I'd like the names to state plainly what each value is. Behaviour must stay exactly the same, with no change to caching, file reading and writing, or the exported key bytes.

CryptoHelper keeps one static string that caches the RSA key. NewRsaProvider first tries to load it with FromXmlString. If that throws, it logs the error and clears the cache. Next it tries the private key file, which fills the cache with the XML text it read. Failing both, it generates a key, stores ToXmlString(true) in the cache and writes that to privateKeyPath if one was given. The field is named "blob", but it never holds a binary blob. It always holds XML key text, so a reader could easily mistake it for a CSP blob format. The stream read loop uses "rdbytes" for the count returned by Read. ExportPublicKey uses "parms" for the RSAParameters it takes the exponent and modulus from.

I want a pure rename. The field becomes keyXml, the loop counter becomes bytesRead, and the exported parameters become parameters. I could also restructure NewRsaProvider, for example by splitting the cache, file and generate paths into their own methods. But that would mix a behaviour-sensitive change into what should be a trivially reviewable one, so I'm leaving the control flow alone.

The field is private and static, so the rename cannot reach outside the class. Every read and write of it lives in NewRsaProvider: the null check, the FromXmlString call, the reset in the catch, the assignment after reading the file, the assignment from ToXmlString, and the WriteAllText call. All of these have to change together. The local "xml" in the file path stays as it is. The loop variable is local, and renaming it leaves the resize-by-doubling logic and the pos comparisons untouched. Using "parameters" as a local in an extension method doesn't clash with anything in that method.

No new test is strictly needed, since behaviour is unchanged. Existing coverage should still confirm three things. A provider built twice in one process ends up with the same key. A key written to privateKeyPath round-trips. ExportPublicKey gives the same bytes as before, meaning the prelude followed by the length-prefixed exponent and modulus.